The fever info UI crashes with null reference errors when its setup is incomplete. If the TweenPosition component can't be found, or the particle effect fails to create, we only log a warning and then crash later. The widget should tolerate these missing pieces and keep working without the missing tween positions or effect.

Right now Init checks whether Tween came back null and logs a warning naming m_BaseGUI. It then reads Tween.from and Tween.to unconditionally, so the warning is immediately followed by a null dereference. The same pattern applies to m_Effect. CreateParticleOnUI(3014, ...) can return null, and Init has a null check right after it. Yet the method that starts fever calls m_Effect.SetActive(true), and the method that resets the fever state calls m_Effect.SetActive(false), both without a guard. The warnings show that a missing component was meant to be survivable, but the code doesn't honor that.

I'll put the from/to assignment in an else on the Tween null check. I'll also guard each SetActive call on m_Effect with a null check, which matches how m_BaseGUI is already guarded. I'm not returning early from Init, because the effect setup after the tween should still run.

One edge case: with no tween, m_FromPos and m_ToPos keep their default values. The base GUI would then be positioned and tweened to those defaults, which is probably acceptable but needs a look. A test should run Init with no TweenPosition and with a failed effect creation, then call the start and reset methods and confirm nothing throws.